The lists of clients to carry forward into the next tax year include people who are not flagged as personal-tax clients. A client whose entity type is exactly 'Individual' or 'Sole Trader' appears even when Client.PTAXClient is not 'Yes'. Only clients whose entity type is a copy of one of those two are filtered correctly. Every client in these lists, whatever the entity type, should be one flagged PTAXClient='Yes'. Otherwise staff are offered to roll forward, and may create accounting years for, clients the practice does not handle for personal tax.

The queries here pick PTaxAccountingYear rows for clients who have a year ending in one year but none ending in the next. One pair uses SchemaYear-1 and SchemaYear, the other SchemaYear and SchemaYear+1. When blCompleted is true they also require status 'Submitted' or 'Assessment Received'. A second group of queries returns max(ptaxyearid) per client, grouped by clientid. All of them limit ClientID through the same nested select. That select joins Client to EntityType, keeps ClientType='Client', and tests EntityType.Description against a subquery on entitytype.

The fault is in that subquery. Its WHERE reads: description in ('Individual','Sole Trader') or copyofid in (...) and (Client.PTAXClient='Yes'). AND binds tighter than OR, so the PTAXClient test attaches only to the copyofid branch. A client whose entity type is plainly 'Individual' or 'Sole Trader' passes without being checked at all. The comment above the first query already says this, though it reads like a note on the behaviour rather than a warning. The intent was clearly a PTAXClient filter on every client.

I see two ways to fix it. One is to put parentheses around the two OR branches inside the subquery and leave the PTAXClient test where it is. That works, but it leaves a correlated reference to Client inside a select on entitytype, where it has no business. It also makes the entity-type list depend on the client row. The clearer fix is to close the entitytype subquery before the PTAXClient test. Then "and (Client.PTAXClient='Yes')" becomes a plain condition in the Client/EntityType select, next to ClientType='Client'. The number of closing parentheses stays the same; only the place of one moves. That is why each string changes in a single spot. With the cause fixed, the explanatory comment goes, since it would no longer describe the code.

Edge cases: a client whose PTAXClient is NULL, empty or 'No' is now excluded on both branches. That is the intended result, but it may shrink the lists users see, so existing data should be checked. Clients whose entity type has copyofid pointing at 'Individual' or 'Sole Trader' keep their current behaviour, because they were already filtered. Nothing else in the queries changes: the year arithmetic, the status tests, ORDER BY and GROUP BY stay as they are.

The same fragment is copied into other places. Workflow queries on ptaxworkflow and accounting-year queries keyed on BriteRel.CSTaxYear use it, including variants that also exclude clients whose ClientStatus is 'Closed'. They all need the same parenthesis move, or the screens will disagree about who counts as a personal-tax client. I should search the project for "Client.PTAXClient='Yes'))" to catch every copy, because the strings are built by concatenation and are easy to miss.

A test should use a small fixture. It needs an 'Individual' client with PTAXClient not 'Yes' and a submitted prior-year return, plus a 'Yes' client of the same type. It also needs a client whose entity type is a copy of 'Sole Trader', one with 'Yes' and one without. For both values of blCompleted, only the two 'Yes' clients should come back, in the row queries and in the MaxYearID queries. The test should also check that each built string runs without syntax errors, since a wrong parenthesis would only show at runtime.